The guild support screens report failures by bare numbers, which makes the building request's errors hard to read and easy to collide with the info, dispatch and request codes (1 to 9). I want named client error codes and named server results for building requests, so each reported number points to one failure.

The other support sub-screens already use codes 1 to 9. The building request, the building list and the hero confirm probably pass bare numbers to ClientError today, or have no fixed numbers yet, so a reported code is hard to trace. I am giving the building confirm steps 10, 11 and 12: missing guild info on send, a missing packet on receive, and a packet that cannot be read. The building list with no valid building gets 21, and the hero confirm with missing hero info gets 22. These never overlap the earlier codes. I am using const ints in a nested class rather than an enum, which probably lets them go straight to ClientError with no casts.

For the server side I am adding a small enum whose values run 0 for none, then no guild, not a member and no permission. This follows the order in ServerReceivedResultEnum. The call sites in the building request and response handlers still have to switch to these names. A test should fix each constant's value and check that the enum stays 0 to 3 in step with the server results.